The web-service layer no longer builds against the shared remotable types. In the event-subscription handler and in the job-creation switch, the code still refers to event IDs and MFP job types by member names that the current E_EVENT_ID_TYPE and E_MFP_JOB_TYPE enums do not have. Other parts of the simulator refer to the same enums under yet other names. The code should refer to these enums by their current member names, and each subscription URL and job-type string should map to the same event or job kind as before.

Two places in this file use the shared enums. In the subscription code, each key of the incoming dictionary maps to one event ID passed to Device.EventManager.Subscribe: "startedUrl", "scannedUrl", "completedUrl" and "filetransferredUrl". Further down, a switch on the jobType string calls Device.JobManager.CreateJob with an E_MFP_JOB_TYPE value. Every one of these references uses a long prefixed name, such as EOSA_EVENT_ID_JOB_STARTED or MFP_JOB_TYPE_SCAN, that the enums in use no longer define, so the file does not compile.

The root cause is that the enum members now have short names: ON_JOB_STARTED, ON_SCAN_COMPLETED, ON_JOB_COMPLETED and ON_FILE_TRANSFERRED for events, and SCAN, PRINT, COPY and DOCFILING for job types. Other files refer to the same enums with a third set of names, such as eMFPJobTypeCopy and MFP_JOB_PRINT. That means there is no single old spelling to keep. Every consumer has to move to the names the types actually define.

I could add alias members to the enums, or cast integer values, so the old names keep compiling. I don't want either. These types are probably serialized over SOAP. Extra members with duplicate values would make serialization and switch statements ambiguous, and raw casts would hide any mistake in the mapping. Renaming each reference to the defined member is explicit and lets the compiler check every site.

Two mappings need a closer look. The old name for the document-filing job was MFP_JOB_TYPE_DOCIFLING_RECALL, which looks like a recall-specific kind. The only candidate now is DOCFILING, so "DOCFILING" maps there. The validation code elsewhere also treats DOCFILING as one of the four accepted job types, which fits. Similarly, "scannedUrl" used to subscribe to a page-scanned event, and the closest member is ON_SCAN_COMPLETED. That may fire once per scan rather than once per page, so I should check how the event manager raises it before assuming listeners get the same callbacks.

The FAXSEND, IFAXSEND, DFFAXSEND and DFSCAN cases still create a SCAN job, and DFPRINT still creates a PRINT job. They keep setting their static flags on Device, such as IsFaxjob and IsDFScanjob, and I'm not changing how those flags get cleared. The default branch and the isValidJobType handling also stay as they are. Outside this file, the job-completed event, the job-cancel and validation operations, the native-job dialog and the core authorization code all need the same kind of rename. That includes the job-status values, which become STARTED, SCANNED and ERROR, and the WSDL build-number members. Any remaining file that still uses a prefixed name will break the build, so I need to search the whole solution.

Tests should check that each of the four subscription keys registers the expected E_EVENT_ID_TYPE with the given URL, and that unknown keys still register nothing. For job creation, each accepted string should produce a job of the expected type: SCAN for the scan and fax variants, PRINT for PRINT and DFPRINT, COPY for COPY, and DOCFILING for DOCFILING. Each special variant should still set its Device flag, and an unrecognized string should still fall through to the default branch. A clean build of the whole solution is the first check.